The full-name info tip ignores the zoom value it is given. Instead it reads the application's "appZoom" resource, and it throws if that resource is missing or is not a double. Its "use default font" option is also registered under the wrong property name, so normal XAML styles and bindings can't target it. Both should behave like ordinary WPF properties.

Right now Zoom() calls Application.Current.FindResource("appZoom"), casts the result to double and builds the ScaleTransform from it. The comment admits that the value passed in is ignored. So the tip only scales correctly when that resource exists and holds a double. Otherwise FindResource or the cast throws. I will build the transform directly from ZoomFactor, which is probably the value meant to be passed in. I prefer this to keeping the resource lookup with a fallback, because a fallback would still hide the caller's value behind global state. Any place that relied on appZoom alone to drive this tip probably needs to set ZoomFactor instead, and I should check those callers.

The second problem is UseDefaultFontProperty. It is registered as "UseDefaultFontProperty" while the CLR wrapper is UseDefaultFont. Because the names don't match, styles and bindings must use the odd name, and the XAML tooling gets confused. I will register it as "UseDefaultFont", which matches ResizeMode and the usual convention. Any existing XAML that uses the old name will break, so I have to search for it. Tests should cover two things. First, a given ZoomFactor produces a ScaleTransform of that value with no appZoom resource defined. Second, a style setter on UseDefaultFont takes effect.